The admin email blacklist grid filters only on a Value parameter. The grid's filter toolbar appears to send its search conditions in jqGrid's filters format, which the data endpoint ignores, so searching the list does nothing. The list should honour the grid's search conditions, including on columns other than Value, so admins can actually find blacklisted entries.

EmailBlackListData takes page, rows, sidx, sord, a Value string and the optional Type and Action. When Value is non-empty, it narrows EmailBlackListItemsQuery with a Contains on the item's Value. The grid probably posts a JSON filters string (jqGrid's search rules) rather than a Value field, so the Value parameter never gets filled and the search is lost. I'll replace the Value parameter with filters and, when it's non-empty, turn it into a dynamic Where over EmailBlackListItem through a shared jqGrid filters helper. That needs the Domain entities and the shared models namespaces. A shared helper is better than hand-parsing the JSON here because the conditions can name any column and operator, and System.Linq.Dynamic.Core already lets a string condition go straight into Where.

Type and Action stay separate nullable parameters, applied after the filters. I still need to check that the helper handles empty rule groups and rules on fields the entity lacks, and that the view sends the grid's filters rather than Value. A test should post a filters string, for example a contains rule on Value, and check that only the matching items come back with the right count. It should also check that an empty filters string returns everything.